Several problems in the main form need fixing. Programs launched through cmd receive a stray double quote at the end of their arguments, which corrupts the last argument. The first-run check treats any existing path as an already extracted folder, even a plain file. The IL settings are written under a key the integration probably does not read. The form font also varies between machines. I also need one call that starts every mode the restart buttons start, but only when the target process is not already running. The extra flows run only when enabled.

When I launch an executable, both the awaited and the detached paths build the cmd arguments as "/c start " plus exePath, a space, the arguments, and then a lone "\"". Nothing opens that quote, so the started program gets a dangling quote glued to its last argument. I will drop the trailing quote in both places and leave the rest of the command as it is. If quoting of paths with spaces is ever needed, it should be added on purpose, not through a half quote. A test should check the exact argumentsComando string for a sample exePath and arguments.

The settings setup uses the notExists flag to decide two things: whether to extract the zip and whether to write the full settings or only DataAtualDiasBuscar. Path.Exists is true for files as well as directories. So if a file sits at pathEnv, the code skips extraction and treats the folder as existing. Directory.Exists checks what I mean. A test should cover three cases: a missing path, an existing folder, and a file at that path, which should now count as not existing. For IL, the value LimparRegistroarquivos_integracao_torteto is written under a key with the same name. I will write it under LimparRegistroarquivos_integracao_clickvita, because that is probably the key the IL program reads. I still need to confirm that in the consumer before relying on it. The local field keeps its name.

For starting modes without a button click, I will add a public DispararProcessos with no parameters. It returns at once if Process.GetProcessesByName(processoAlvo) finds anything. Otherwise it starts MGL, GL, ML, GLC and IL, plus ELA and ASE only when fluxoComplementarELA or fluxoComplementarASE equals "S". A per-type overload wraps executar, and an await variant wraps executarAwait, so callers never touch those helpers directly. I could have reused the restart button handlers, but they are tied to the UI. A plain method is easier to call from a timer or at startup. Tests should pin down the early return when the target is running and the exact "S" comparison for the optional flows.

Finally, I will set Font to Segoe UI 9 in the constructor before InitializeComponent, so the designer controls inherit it and render the same across machines.